In card input mode, the card number box is cleared far too quickly. The saveCardClearTime setting is meant to be in seconds, but today it is read as milliseconds. With the default of 600, the box is wiped about every 0.6 seconds while it has focus, which leaves almost no time to enter and submit a number. The setting should be honoured as seconds in every VIP form that uses it.

Today the form reads saveCardClearTime from the "pos" section of the ini file, with a default of "600". It parses the value with SISString.TryInt, falling back to 600, and forces any value of zero or below to 600. It then assigns the number straight to timer1.Interval. Timer.Interval is in milliseconds, so the default means a wipe roughly every 0.6 seconds. The intent is seconds, so I multiply by 1000 when assigning the interval. I keep the parsing and the fallback as they are, so the stored value and its meaning in the ini stay in seconds. I also correct the comment, which currently says the interval is in milliseconds.

The same read-and-assign pattern appears in several other PubVIP forms. Each of them needs the same scaling and comment fix so the behaviour is consistent. One edge case is that a very large setting times 1000 could overflow int. Probably nobody configures such values, but that range is worth a look. A test should check that the default gives a 600000 ms interval, that a zero or negative setting also yields 600000, and that a value like 5 yields 5000.